The hand-written protobuf serializers in the DataSerializer partial classes don't build against the protobuf-net version the project references. Every varint field header (mail, VS events, camp buffs, missions, daily eggs, hero, item and building data, and more) spells the wire type as `WireType.Varint`, and the compiler rejects it. I need these serializers to compile again against the library we ship with, without upgrading it. The bytes written must stay exactly the same, because players' existing save data has to keep loading, and the Read side and field numbering must not change.

Most Write methods in these serializers follow the same pattern. For an int, bool or enum member, it checks the value against zero or the enum's default. If the value is not the default, it writes a field header through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then the value with `WriteInt32` or `WriteBoolean`. Enums go through explicit switches that pin the wire numbers. The only thing that fails is the wire-type member name. The protobuf-net build we reference probably exposes the varint wire type under its older name, `WireType.Variant`, so `Varint` does not resolve and none of these partial classes compile.

The fix is to spell the member the way our library names it: `WireType.Variant` at every varint header. I considered upgrading protobuf-net to a version that knows `Varint`, but that pulls in API and behaviour changes well beyond this. The other option is a cast like `(WireType)0` or a local constant. That would compile but hides intent and adds something every generated-style method would need to learn. Using the library's own name keeps the code readable and matches what the rest of the protobuf-net API expects. I won't add any aliasing layer.

The important property is that the wire format does not move. Both names refer to the same varint wire type, so the header bytes stay the same. The comments already state concrete encodings, such as Iron with value 3 producing 0x08, 0x02, 0x10, 0x03, and a quantity of 300 producing 0x08 0xAC 0x02. Those must remain true after the rename. Field numbers, the skip-on-zero conditions, the enum switch tables and the `ThrowEnumException` defaults all stay as they are. DateTime fields written via `BclHelpers.WriteDateTime` and string or sub-message fields don't use the varint header here, so I leave them alone.

A few edge cases are worth keeping in mind. The KeyValuePair writer for `DiceGrade` always writes both key and value, even at zero, so its two headers must both be renamed, not just the conditional ones. Booleans such as `read` and `gem` also use varint headers and need the same spelling. Negative ints still take ten bytes under int32 varint encoding, and the rename doesn't affect that.

This rename has to be applied across every DataSerializer partial file, not only this one. A single leftover `Varint` keeps the whole assembly from building. One of the other partial files also needs `using BriviDex.Models;` so its model types resolve. After editing, I'll search the project for any remaining `WireType.Varint` to make sure nothing is left. I'll also check the Read methods in case they reference the wire type by name.

For tests, the best check is byte-level golden output. I'd serialize a `Mail` with non-zero `no`, `type`, `amount` and `read`, and confirm the headers come out as 0x08, 0x10, 0x30, 0x38 followed by the expected varints. I'd do the same for the `DiceGrade` pair example and the quantity-300 example from the comments. Round-trip tests on `Mission`, `DailyEggsHistory` and the VS event data should confirm that zeros are omitted and read back as the fresh instance's starting value. Finally, deserializing a previously saved blob should produce identical objects, which shows existing data still loads.